The four TABS searches (transactions, penalties, rebates and current balance) fail silently. When a lookup throws, the loading dialog closes and the list stays empty, with no message. The user cannot tell "no results" from "the request failed." The current balance search has a second problem: a value that cannot be converted stops the sum partway, so it can leave a partial total on screen. Each search should show a "Something went wrong, please try again." alert titled after that search. A failed balance search should not update the total at all.

Each search awaits a chain of the form Task.Run(async work).ContinueWith(hide loading). The awaited task is the continuation, not the work. The continuation only dispatches HideLoading to the main thread and returns normally, so it completes successfully even when the work task faulted. That is why the catch block never runs for a failed inquiry. The exception is dropped, Debug.WriteLine never sees it, and the user gets an empty list. The existing comment says as much.

The smallest fix that keeps the current structure is to rethrow from the continuation. It still hides the loading dialog first, then calls result.GetAwaiter().GetResult() on the antecedent. I prefer GetAwaiter().GetResult() over result.Wait() or result.Result. It rethrows the original exception instead of wrapping it in an AggregateException, so the logged message stays useful. A cancelled antecedent also throws here and lands in the same catch, which is acceptable. I could drop ContinueWith and hide the loading dialog in the finally block instead. But the same pattern appears in many view models, and I want one mechanical change applied everywhere. Then the catch calls ShowAlert, titled "TABS Transactions", "TABS Penalties", "TABS Rebates" or "TABS Current Balance", and the comments describing the old swallow-and-log behaviour need updating.

For the current balance, the loop adds each Convert.ToDecimal(balance.ORBalance) straight into totalBalance. If a row throws, the earlier rows are already applied and the total is partial. I will sum into a local decimal and assign totalBalance only after the loop finishes. A bad row then leaves totalBalance untouched and the alert explains the failure. Whether totalBalance is reset before a search still needs a look.

The other inquiry view models follow the same pattern (vessel schedule, empty quota, invoice details, proformas, OLRS, contact and password) and need the same treatment. Some of them also call registryNumber.ToUpper() and blNumber.ToUpper() without a null check. Once errors surface as alerts, that would turn an empty field into an error, so those calls should tolerate null. Tests should pin down the following. A throwing inquiry service produces the alert with the right title, and the loading dialog is still hidden. A successful search shows no alert. For balances, 100.50 and 25 give 125.50, and a row that cannot be converted leaves totalBalance unchanged.